The salary entry form misbehaves in three ways. When an employee has no approved provident fund, picking them fills the salary amount as 0 instead of their salary. The employee check only looks for empty text, so a typed name that matches no employee, or a different name typed after a pick, still gets past it. Errors in the load and save handlers are swallowed silently, so a failed save looks like nothing happened. Picking any employee should show their salary, with zero shares when there is no approved fund. Unknown names should be refused, and real errors shown to the user.

The fill query starts from tbl_providentfunds and left joins tbl_employees. Its where clause filters on pf.empid and pf.status = 'Approved'. An employee whose fund is only Pending, or who has no fund at all, therefore returns no row. The salary amount comes from emp.salaryamount, so it is lost along with the shares, and the form probably falls back to 0 for all three values. I will turn the query around. It will start from tbl_employees, filtered on emp.empid, and left join the fund with the Approved status moved into the join condition. That way the employee row always comes back. The two share columns are wrapped in isnull(..., '0') so a missing fund reads as zero shares rather than null. Keeping the status test in the where clause would throw the row away again.

The employee check only compares cmboemployee.Text with an empty string. If the user picks Emma Wilson and then types a name that matches no employee, SelectedItem becomes null, yet the text is not empty. Save would then go ahead with no employee. I will also reject a null SelectedItem, and text that differs from GetItemText(SelectedItem). That covers both a name typed after a pick and a name typed into an empty box.

Both bare catch blocks become catch (Exception ex) and show ex.Message in an error MetroMessageBox. The other employee, holiday and leave forms get the same treatment. Tests should pin down that E03, whose fund is only Pending, fills zero shares and an amount of 2500. They should check the warning order when a known name, an unknown name, then a known name again are set, and that each refusal leaves the tbl_salary count unchanged. Finally, an amount pasted as "1,200" should surface the procedure's conversion error instead of vanishing.